The tests look up a general's sheet0 id by name in more than one place, and each copy does it its own way. The roster tests have a private `row` helper and then read `col_1` at every call site. The battle tests have their own private `id` helper with the same lookup. Both copies know that `col_2` holds the name and `col_1` holds the id. So any change to the sheet layout has to be fixed in several places. I want one shared way for any test to turn a general's name into an id, with the call sites reading plainly.

Right now the roster tests define `row(name)`, which searches `Excel.sheet0.instanse.datas` for the entry whose `col_2` equals the name. Every caller then picks `.col_1` off the result: `addJiangku`, `getJiangku`, and the `card` helper that builds object names like `{id}_{name}`. The battle tests have a private `id(name)` that does exactly the same search but returns `col_1` straight away. These are two copies of one piece of knowledge about the column meanings. The roster file also repeats `.col_1` on almost every line that deals with a general.

The `Play` test helper class already holds the shared conveniences, such as `one<T>`, `click`, `text` and `newGame`. A static `id(string name)` that returns the sheet0 id belongs there. The other option would be to keep `row` and add an `id` next to it in each file, which would just keep the copies. Nothing in the roster file needs any column except `col_1`, so returning the row itself does not justify a shared row helper. The id alone is enough, and it matches how the battle tests already read.

In the roster tests I replace `row` with `Play.id` everywhere: the `addJiangku` calls for 周仓, 廖化, 于禁 and 黄盖, the `getJiangku` lookups, and the final check on `star_5`. `card` becomes `$"{Play.id(name)}_{name}"`, so the card paths come out the same. In the battle tests I drop the private `id` and call `Play.id` for 吕布, 诸葛亮 and 周仓. I should still search the other test files for any further copies of this `Find` on `col_2`.

One edge case stays as it is. If a name is missing from the sheet, `Find` returns null, or default if the row type turns out to be a struct, so `.col_1` either throws or yields a wrong id. That was already true of both old helpers. I won't hide it behind a fallback, because a loud failure on a misspelled name is useful in tests. No new test is needed. The existing roster tests already pin this down through the card path assertions, such as `jiangkuManage/ku_daodunbings/Viewport/Content/{card("周仓")}/numbers/star_3_txt`, and through the star counts after a merge. If those still pass, the ids resolve as before.